The Excel export test drives the export form through a polling timer that it builds itself. Every 200 ms the timer walks the open forms, unticks NAME, presses Export, fills the save dialog and closes whatever else pops up. The order of actions depends on timer ticks and on counting open forms, so the test is hard to follow, fragile under Mono and likely to flake. The test should read as a straight sequence of user steps, using the project's shared test helper for modal dialogs. The file it writes and the column choice it checks stay the same.

Right now ExportWritesTheSheetAndKeepsTheColumnChoice starts a Timer at a 200 ms interval and then calls frm.ShowDialog(). On each tick the handler takes a snapshot of Application.OpenForms. If it finds frm visible and not yet clicked, it unticks the second checkbox in FlowLayoutPanel1 and posts a click on btnExport with BeginInvoke. If a form has a ComboBox whose text equals szTitle, it treats that form as the save dialog, puts szFile in its place and posts AcceptButton. Any other form gets closed, which is how the message box goes away. Once bClicked is set, frm is enabled again and it is the only open form, the handler closes frm, because Mono ignores frm's own Close while the form is disabled. All of this rests on timing and on guessing state from counts.

I plan to use the Dialogs helper, which probably lives in a shared test base. Going by how I call it, it takes an expected DialogResult, an action that opens the modal, and a callback that runs for each form as it shows. When the callback gets frm, it unticks the checkbox, calls PerformClick on btnExport directly and then closes frm. Any other form is the save dialog, so the callback sets the combo text to szFile and presses AcceptButton. I still need to check that the helper delivers nested dialogs to this callback while Export is running. I also need to check that Close after PerformClick takes effect once the export has finished, since the Mono problem was about closing a disabled form. I pass DialogResult.OK, so the helper's handling of that result needs a look too.

I am not adding a generic "close any other form" branch. This probably means the message box that used to appear after export no longer comes up, or the helper deals with it. That needs checking, because with First the callback would throw on any form that has no szTitle combo.

The checks after ShowDialog stay as they are. The test opens szFile with ExcelPackage, reads worksheet 1 and checks the sheet contents and the column choice. That is still the right behaviour to pin down. I will also update the summary so it no longer talks about a timer or a message box.